The board code that places and removes stones talks to its owner through short, unclear member names: `csc`, `csj`, `csh`, `csf`, `ccb`, `cse`, `ccd`, and a `Base` property on each stone. You can't tell from the code what a capture order, a placed flag or a black or white capture count is, so the capture logic is hard to review or change. Those members are being given descriptive names across the project, and this board code needs to follow them. It should also use the current effect and settings entry points. Board behaviour must stay exactly the same.

Today the board keeps its stone pieces in `Mother.csc`, a dictionary keyed by move order. Each `Pebble` carries a flag `csj`, checked before a piece counts as on the board, and an integer `csh`, which `removePebbleObject` sets to the order of the capturing move. Capture counts go into `Mother.csf` when the captured colour byte is 1 and into `Mother.ccb` otherwise. Screen positions come from `Mother.cse[x, y]`, and a new piece is set up from `type.ccd`. The code works, but the names say nothing. The existing comments even have to explain that `csh == 0` means "not yet captured".

The fix is a consistent rename. The owner's members are being renamed elsewhere: `csc` becomes `PebbleObjects`, `cse` becomes `Coordinates`, and the counters become `BCountOfTaken` and `WCountOfTaken`. The stone members become `IsPlaced`, `DeadOrder`, `CurrentSequence` and `StartLocation`. Sibling controllers in the same change move to `GameMng.Instance.currentSetting` and to names like `PredictState`. So this file has to switch over or it won't build.

I considered keeping the old names and adding comments. That would leave the opaque identifiers in every caller, and the other files are already renaming, so only a full rename here keeps things coherent.

A few smaller points go along with the rename. The placement tick should play `EffectKind.Tick`, not `EffectKind.Coordinates`. The vibration option should be read from `GameMng.Instance.currentSetting.IsVibrateEffect` instead of `GameMng.Current.Option`, matching how the other controllers now read settings. I also rewrite the comments to use the new names. They should state that colour 1 is black and is counted in `BCountOfTaken`, and everything else is white and counted in `WCountOfTaken`.

The logic itself must not move, so I'll keep every condition character-for-character apart from the names:
- The block-space pass collects pieces with a key below `current` whose `DeadOrder` equals `current`. It passes the captured stone's sequence only when exactly one such piece exists, and null otherwise.
- `removePebbleObject` still skips pieces whose `DeadOrder` is non-zero, so a stone is counted and killed once, and it still requires `IsPlaced` and matching coordinates.
- `setPebbleObject` keeps the `ContainsKey` guard, so `Add` never sees a duplicate order key.
- The early return and the null check on the dictionary stay as they are.

I still need to confirm that `Tick` is the intended placement sound in the effect enum, and that nothing else in the project still refers to the old member names.

Tests should pin down behaviour, not names:
- Capturing one stone marks its `DeadOrder` with the capturing order and increments the correct colour counter once.
- Replaying over an already captured stone doesn't count it twice.
- A move capturing exactly one stone passes that stone as the block-space exception, while zero or several captures pass null.
- Re-placing an existing order reuses the piece instead of adding a new one.
- The placement effect plays the tick sound and vibrates only when the current setting allows it.